The replay screen's player-tag stat cycling still refers to the old PlayerTag.PlayerTagInfo members, which have been renamed and reorganised. The replay view should start on the first stat in the current enum, wrap back to it after the last stat valid for classic matches, and in other modes run through every stat before wrapping.

In Replay, currentStat is an int that steps through PlayerTag.PlayerTagInfo. It starts at Playername. In classic modes, detected through GameModesHelper.IsClassic on gameData.LastRoundScore.GameMode, it wraps once it reaches Skill. In other modes it wraps once it reaches CustomKills. The enum has been reworked alongside other project-wide renames, such as ConsumibleItems now ending in Count. That leaves these three bounds pointing at names or positions that no longer describe the list.

I will start at LocalLevel and wrap back to it in both branches. The classic branch wraps at LightsticksTotems. The other branch wraps at the enum's Count sentinel rather than at a named stat, so new stats appended later are included without another edit here. This relies on LocalLevel being the first member and LightsticksTotems being the first member that classic modes should not show, so I still need to check the enum order. The comment above the classic check, which mentions stopping just before CustomKills, probably needs rewording too.

A test should confirm that cycling from the initial value visits every stat before LightsticksTotems in classic mode and then returns to LocalLevel. In non-classic mode it should visit every stat below Count before wrapping. The null gameData path should take the non-classic branch.